Several members that hold the downloader's output are misspelled "Aviable" instead of "Available", and the mistake spreads to every caller. The public static lists that forms and tests read, AviableFormats and AviableListInfo, have to be typed wrong to be used. The private lists for format output and thumbnail URLs carry the same typo. This makes the code harder to search and read, and it invites new code to copy the wrong spelling. The spelling should be corrected everywhere, and the format listing and thumbnail choice must keep working exactly as they do now.

This class keeps several lists of downloader output. AviableFormatList is private. YoutubeVideoResInfo clears it and the output handler fills it line by line. The later pass walks it, finds the first line containing "[info]", and copies every later non-null line that is not itself an "[info]" line into the public static AviableFormats. AviableListInfo is also public static. Its handler appends each line and raises OnYouTubeInfoListAdd with the sending process's Id. For thumbnails, the thumbnail method clears aviablethumb and fills it with the .jpg URLs cut out of InfoThumb. It then picks the first "mqdefault.jpg", otherwise the first "default.jpg", otherwise the first entry, and appends that to InfoOut[thumbID]. None of this is wrong. The only issue is the misspelled names.

A public static member is part of how other code uses the class. Because of the typo, the forms (ReadFormats, the list handler that indexes AviableListInfo[addIndex], and the code that clears AviableFormats before a query) and the tests all have to spell it wrong too. I want the correct spelling now, before more code depends on the wrong one. I'll use AvailableFormats, AvailableListInfo and AvailableFormatList. The thumbnail list becomes availableThumbs, keeping the lower-case start of a private field and using the plural because it holds many URLs.

One option is to keep the old names as obsolete forwarders so callers can move over gradually. These are plain static fields, though, not properties, so a forwarder would mean turning them into properties or keeping two references to the same list. That adds a second way to reach shared mutable state for no real gain. As far as I know every caller is in this solution, so a single clean rename is simpler, and the compiler will point out any reference I miss. Anything that looks these members up by name as a string, such as reflection or serialization, would not be caught that way. That still needs a quick search before I'm done.

The other class in the RensaLixYoutube namespace has its own copies with the same misspellings: AviableFormats, AviableFormatList and aviablethumb. I'll rename them in the same pass so the two classes stay consistent. Callers in RensaLix.Forms use Youtube.AviableFormats and Youtube.AviableListInfo, including the summary comment on ReadFormats, and the test clears and asserts on Youtube.AviableFormats. All of these have to change together. Several comments also mention the old names, for example the note that AviableFormatList is emptied at the start of each query while callers clear AviableFormats, and the note about the blocking listing that fills aviablethumb. I'll update those so the comments do not point at names that no longer exist.

Behaviour must stay exactly the same. The loop bounds over the format list, the "[info]" checks, the null checks, the thumbnail preference order and its early returns, and the clearing rules all stay as they are. Only the identifiers change. Because the lists are static and shared, I'm careful not to touch where they are cleared. Callers still clear AvailableFormats before each query, and the private list is still emptied when a query starts.

For testing, a successful build across all projects is the main proof that no reference was missed. The existing test runs two queries on the same instance and asserts that exactly one "mp4 " row containing "http" ends up in the formats list. With the new name it should still pass, which shows the per-query clearing and the single listing still behave the same. A check that thumbnail selection still prefers "mqdefault.jpg" would also be worth having if one does not already exist.